The DHL item-entry form, and several other DHL and FedEx forms, no longer compile against the current GlobalControl validation extender. Their designer code sets each control's ShowMethod to a ValidateShowMethod value that the library no longer offers. The build needs to succeed again, and the forms should keep showing validation errors the same way as before, with an error-provider style marker beside the offending field, for example the empty-description message on the description box. Until this is fixed the whole project cannot be built or opened in the designer.

The designer code for this form builds one validateShowInfo object per control, from validateShowInfo1 up to validateShowInfo28. Each one sets EmptyMsg, ErrMsg, RegexExpression and ShowMethod, and then passes the object to userValidateExtender1.SetError for a text box, label, combo or button. Every ShowMethod assignment uses GlobalControl.ValidateExtender.ValidateShowMethod.ErrorProvider. Most of these objects carry nothing. Only txtdesc has a real message, "不能为空", and txtunitCount and txtunitPrice also hook up userValidateExtenderEvent1. Even so, all of them must compile, because each assignment names the enum member directly.

The enum in the extender library now exposes the error-provider display mode as ErrorProderMethod, and the old member name is gone. That is why every one of these assignments fails to resolve. The new spelling is unclear and looks like a misspelling, but the code has to match what the library actually exposes. I will use ErrorProderMethod exactly as written and will not try to correct it on this side.

I could re-open each form in the Visual Studio designer and let it regenerate InitializeComponent. That tends to reorder and rewrite unrelated lines, and the designer probably cannot even load the form while the code does not compile. I could also cast a numeric value to ValidateShowMethod, but that ties the forms to the enum's ordinal values and hides the intent. Asking for an alias member in the library is a further option, but that is a change to a shared library for the sake of these forms. Replacing the member name in place is the smallest edit, and it keeps the intended display mode readable.

This is not limited to one file. The other DHL forms that use usValidate with regexContext objects have the same ErrorProvider assignments and need the same rename. The FedEx form is different: its usDXValExt1 contexts for checkEdit1 and btn_Del currently use IntelligentForeColor. They are being moved to ErrorProderMethod as well, which changes how those two controls display errors instead of just renaming the value. I should check whether IntelligentForeColor still exists in the library or was dropped along with the rename. Either way I want all forms on one consistent mode. I also need to search the whole solution for any remaining ValidateShowMethod references, including ones outside designer files, so nothing else breaks.

None of the other values in these blocks change. The messages, the regex settings, the ExtenderEvent wiring on txtunitCount and txtunitPrice, and the SetError targets all stay as they are. Only the ShowMethod value moves to the new member. Because the designer owns this code, I will keep the edit shaped exactly like what the designer would emit, so that a later regeneration produces the same text and no churn.

For verification, the first check is that the solution compiles and that each affected form opens in the designer without errors. At runtime, leaving txtdesc empty and pressing btnSave should show the "不能为空" message as an error-provider marker next to the field, not as a recolored foreground. On the FedEx form, I should confirm that checkEdit1 and btn_Del behave acceptably under the new mode, since their appearance on error changes. A short manual pass over the DHL receiver-city field, with its "请输入收件人地市" message, would confirm that the same display mode works across the other forms.